When a ghost-fire volley is requested while an initialization of the ghost fires is still pending, the shot's delay overwrites the init's countdown. This makes the init fire early or late and the volley timing wrong. The shot should wait until the init completes and then run its own full delay.

Right now the shot-start method in GhostFireGroup sets actionDelay = delay unconditionally. Update uses that same actionDelay as the countdown for a pending init: while startInit is true it waits for actionDelay to drop below 0.001f, then calls InitGhostFire(initAmount) and clears startInit. So if a shot is requested before the init countdown finishes, the shot's delay replaces the init's remaining wait. Only after the init clears does the startShot branch run, and by then it inherits whatever is left of the shared timer rather than its own delay.

I'll keep the shot's delay in a separate shotDelay field. If no init is pending, actionDelay gets the delay immediately, as it does today. If one is pending, actionDelay is left alone, and when the init fires I reload actionDelay from shotDelay. I'm not adding a second timer because Update already sequences init before shot through the else-if, so one countdown reloaded at the handoff is enough. One edge case is an init that completes with no shot queued. It loads a stale shotDelay, which is probably harmless because startShot gates its use, but it is worth checking. A test should request init, then a shot before the init delay elapses, and check that the init fires at its own delay and the volley begins a full shot delay after that.